The item-unlock flags in the user data have an empty value whose name, None, reads as "no item" rather than "every item still locked". That makes the unlock checks misleading. The empty value is getting a clearer name, and the stage checks that decide whether to queue the shop pop-up for the Machine, Rocket and Lazer items must still build and behave exactly as before.

At stages 6, 11 and 16, Item masks gameData.userData.itemUnLock with the Machine, Rocket or Lazer flag. If the result equals ItemUnLock.None, meaning that bit is not set and the item is still locked, it enqueues an EventDelegate on gameGlobal.popupManager.GQueue_ShopPopUpEvent. The check itself is right. Only the name of the empty value is unclear, and since the enum lives in gameData.UserData, renaming it there to AllLock means these three comparisons have to use the new name. I will keep the bitwise-and-compare form and not switch to HasFlag or a comparison with zero, so the code stays in the same style and nothing else moves.

The risk is the value, not the name. The check only stays correct if AllLock is still the zero member. If it were given a non-zero value, a masked single bit could never equal it and the pop-ups would stop firing. I still need to confirm that in the enum, and to search the rest of the project for any remaining uses of None. A test should pin down that at stage 6 a user without the Machine bit gets one pop-up event queued, and a user with the bit gets none. The same checks apply to Rocket at stage 11 and Lazer at stage 16.